On the roof profile battens form, the "first lath location" choice of outside or inside is saved as the lath orientations "flat" and "on edge". The stored location therefore reads as an orientation, and anything that reads the orientation gets whatever the user picked for location. Location should be stored as its own outside or inside value, separate from orientation, and shown back correctly when the form reopens.

Right now the load switch on crease.Battens.FirstLathLocation checks Items[0] for eLathLocation.eFlat and Items[1] for eLathLocation.eOnEdge. The save path writes those same two values back when the matching item is checked. The code's own comment says Items[0] is Outside and Items[1] is Inside, so the form is reusing orientation members that already mean something else: eOnEdge is documented as laths standing on edge on the rafter axis. I am giving eLathLocation its own Outside and Inside members with distinct values and mapping the form to them, in both the load switch and the save branches. Renaming or reinterpreting eFlat and eOnEdge would break whatever else reads orientation.

The behaviour when nothing is checked stays the same: the stored value is left alone on save, and any unmatched value leaves the option set untouched on load. Battens saved earlier with eFlat or eOnEdge will no longer preselect an item, so reading stored data probably needs a look. A test should check the round trip: save with Items[1] checked, confirm Inside is stored, reload, and confirm Items[1] is checked again. It should do the same for Items[0] and Outside.